The participant queries for an InGe order load more than they need. They fetch a related collection that the export probably never reads, and they carry query options that do nothing. The result should stay exactly the same, with fewer database round-trips.

The order start is read by projecting `x.Zeitraum.Von`, and the participant-ID lookup projects `t.ID`. Both carry `.AsNoTracking()`, but EF Core only tracks entity instances. A projection to a date or an ID is never tracked, so the call does nothing and only adds noise. Dropping it changes no behaviour.

The bigger cost is in `tnvsForAuftrag`. It includes `DtzUeberpruefErgebnisse` next to the participant, reference number, address and `Maßnahmedaten` includes, and runs with `AsSplitQuery()`. Each collection include there probably costs its own SQL round-trip. I want to drop that include instead of keeping it and trimming elsewhere. First I have to check every consumer of `tnvsForAuftrag` in this class. If any of them reads `DtzUeberpruefErgebnisse`, it would get an empty or unloaded collection and fail silently. A test should check that the output for a known order is unchanged and that `auftragsBeginn` and the returned participant IDs match what they are today.